The accounting definitions form does not compile because its using directives refer to namespaces that do not exist. For example, `Session` is imported as a namespace rather than as a type. The form should build cleanly again so the accounting module can run.

Today the form imports `Belvivex.App.Dtos.Session` as if it were a namespace, along with `Belvivex.App.Forms.SubForms`, `Belvivex.Core.Resources.I18n` and `Belvivex.App.Controls.Shared`. `Session` is probably a class whose members the form uses unqualified. A plain `using` on a type name fails, which blocks the build. I will switch that import to `using static` so the existing unqualified references resolve, and leave the form body alone. Prefixing every use with `Session.` would also work, but `FrmChartOfAccount` gets the same `using static` treatment for `Session` and `AppEnums`, so this keeps things consistent.

I will drop the other three imports because I don't expect the form to need anything from them. I still need to confirm that nothing in the file relies on them. `using static` can bring in names that collide with the form's own. `FrmChartOfAccount` also had to write `Properties.Resources` explicitly, so I should look for a similar ambiguity here. The check is that the project compiles and the form still opens and reads session data as before.